Printing from the app does not work in a 64-bit process: the print dialog never opens, so nothing can be printed. The dialog should appear there too, and OK should print while Cancel prints nothing. The tab-separated columns in the printout also sit too close together. Each column needs a clear, even gap after it, so the table stays readable on every page.

PrintDialog builds a System.Windows.Forms.PrintDialog, attaches Dokument with its title and landscape setting, and prints only when ShowDialog returns OK. In a 64-bit process the classic dialog does not come up. So I ask for the newer dialog by setting UseEXDialog to True before ShowDialog. I am keeping the dialog class rather than dropping it or printing straight away, because the user still has to be able to pick a printer and cancel. I note the 64-bit reason in the summary so nobody takes the flag out later. A test should pin down that Cancel still prints nothing and OK still calls Print.

In the page handler, Breiten gets the widest cell per column across all Zeilen, so every page lines up the same. The loop runs to UBound(Zelle) - 1, so the last cell of a line never sets a width. Right now the gap comes from measuring Zelle(i) & " ", so its size depends on how wide a space is in MyFont. I want to measure the bare text and add half of lineHeight, which is already computed from MyFont and e.Graphics. That gives a fixed gap tied to the font height. An empty cell still gets at least that gap, so its column stays. I'll update the comment to match. A check could assert that each width is at least the measured text plus lineHeight / 2.